The private backing fields in FilteredBindingList<T> use lowercase camelCase names, filter and filterInfo. That departs from the underscore-prefixed PascalCase convention used for backing fields elsewhere in the reader application. With this naming, a field and its property differ only by the case of the first letter, so it is easy to read the wrong one. The fields should be renamed to match the project convention, and the class should behave exactly as before: the same parsing of the Filter string, the same Passes results, and the same reset of the list whenever the filter changes.

FilteredBindingList<T> keeps two private fields. One is filter, the raw filter string. The other is filterInfo, a SingleFilterInfo that starts with OperatorValue set to FilterOperator.None. The Filter setter stores the value, with null turned into an empty string. It then searches for the first '=', '<', '>' or '*'. If that character sits past position 0, the setter builds a new info object: the property name is the trimmed text before the operator, the operator is that character cast to FilterOperator, and the compare value is the trimmed text after it with single quotes stripped. It assigns the info and calls ApplyFilter. Passes returns true when there is no operator. Otherwise it compares the property value as text, ignoring case.

Nothing is broken. The problem is style. filter versus Filter differs only in case, which is a trap when reading the setter, and the project's newer fields use the _Name form. The same rename is being applied in other reader classes, for example RadioPanelSettingType's selected becoming _Selected. I'll use _Filter and _FilterInfo. Renaming the property instead, or dropping the fields for auto-properties, would change the public surface or the setter's side effects, so I won't do either. The setter has to keep its parsing and its ApplyFilter call.

The rename has to cover every use, including the ones inside the Passes switch and in any other members of the class that touch the fields. The fields are private, so nothing outside the class needs to change. I still need to check for reflection or designer code that reaches the fields by name. Any remaining unqualified reference will fail to compile, so the compiler will catch misses. I'm not changing any logic, and that includes how the at > 0 check, the quote trimming and the null handling work today.

For tests, I want to pin down the current behaviour so the rename is provably neutral. An empty or null filter should pass every item, and Filter should read back as "". A filter like "Name*'abc'" should keep only case-insensitive substring matches. The '<' and '>' operators should follow ordinal-ignore-case ordering. Changing Filter should re-run filtering over the original list.